In the DN9340Managed persistence code, the save routine passes an IntPtr named `Read` as the bytes-count argument to each `pstm.Write` call, which misdescribes what it is. The name should read as a written-byte count so the save path is not mistaken for load logic. Behaviour must not change.

Right now the save routine creates `IntPtr Read = new System.IntPtr(0)` and passes it as the third argument to both `pstm.Write` calls: first for the single version byte, then for the parametric data that `m_Data.Save` fills. That argument is the count of bytes written, so calling it `Read` looks like a leftover from the load side and confuses anyone comparing Save with Load. I will rename it to `Written` in this file. The sibling save methods use `nRead` in the same role, so I will rename those to `nWritten` for consistency. A wrapper or a real byte-count check would go beyond a naming fix, so I am not doing either.

The value is still a zero IntPtr, and the sizes and write order stay the same: `Marshal.SizeOf(FILE_VERSION)` for the version byte, then `data.Length`. The on-disk format does not change. A round-trip test should check that a saved stream still has one version byte followed by the data, and that Load reads it back unchanged.